In the price groups dialog, the Click handlers for the Apply and Add buttons are named FlowLayoutPanel1_ValueChanged and ListBox1_DoubleClick. Those names point to controls and events they have nothing to do with, which confuses anyone reading or wiring up the form. The handlers should be named after the buttons and events they actually serve, with no change in behaviour.

Today button1, the "Apply" button, has its Click event wired to FlowLayoutPanel1_ValueChanged, and button2, the "Add" button, is wired to ListBox1_DoubleClick. The Apply handler sets HasChanged and applies the edited values. The Add handler opens a DlgSelectByte prompt for a new price group number, defaulting to one above the highest existing key, or 0 if there are none. Neither handler has anything to do with the flow layout panel's value changes or with a list box double-click, so the names are simply wrong. I'm renaming them to Button1_Click and Button2_Click. That follows the ControlName_Event pattern the form already uses, for example Button7_Click.

This is a rename only. The method bodies, signatures and the subscriptions in the form setup keep the same behaviour. Only the two method names and their += targets change. The tests invoke handlers by name through reflection, with calls like Click(dlg, "ListBox1_DoubleClick"), and a string name doesn't fail to compile when the method is renamed. So the price group test has to switch to the new names, or it will fail at runtime. It should still add group 2, set a value of 150, apply it, and confirm with Button7_Click. Other tests or designer code that refer to the old names by string probably need a search as well.